When a component has a dependant that is shown as selectable, building its tree XML clears the shared "dependants not met" and "check failed" flags. That erases failures already recorded for other components earlier in the same tree build. Only the effect of this component should be undone, and earlier results should remain.

Right now the method that builds XML for sType's dependants ends by setting _dependantsNotMet and _checkFail to false whenever bDependantVisable is true. Per the existing comment, the caller runs this in the middle of GenerateTreeViewXml, so these instance fields already hold state gathered from components processed earlier. A flat reset wipes that state. A component that did fail a check or had unmet dependants can end up looking fine just because a later component had a visible dependant.

My fix is to capture both fields on entry, as bPrevDependantsNotMet and bPrevCheckFail, and restore those values instead of writing false. That undoes whatever this call set and leaves earlier state alone. The other option would be to make the flags local and pass results back, but that would change how the caller reads them, which is a bigger change. One consequence: if the flags were already true on entry, they stay true after a visible dependant. I think that is the intended outcome. A test should process a failing component first, then a component with a selectable dependant, and assert that both flags are still true afterwards.